Several server-side import and sync paths pick their target database inconsistently. In this file, the location lookup by warehouse code (other_license_2) and the item barcode and GST tax lookup both pass DatabaseType.MySql. Sibling code doing the same work uses ApplicationDb or DB_Accounting instead. All of these reads and writes concern the same company-scoped online data, so the lookups should go to the one online database. That way locations and items resolve against the same store the rest of the flow uses, and results stay consistent.

This file makes two FABDataService.GetMisc calls, both scoped to an escaped companyId. The first loads id and other_license_2 from mst_location. The second loads each item's id and barcode, plus the tax name and rate from the latest mst_gst_tax entry for its GST classification, with outer joins. Both pass DatabaseType.MySql. An almost identical query pair elsewhere passes DatabaseType.ApplicationDb. The WooCommerce code uses DB_Accounting, and the mapping-code import uses MySql. The problem is that the routing key names a database engine or a legacy bucket, not the logical store the data lives in. If those enum values resolve to different connections, these lookups can read from a different database than the one the rest of the operation writes to.

I'm standardising on DatabaseType.Online across all these call sites. I'm not picking one of the existing values because each carries the wrong meaning: MySql names an engine, and ApplicationDb or DB_Accounting imply separate stores. The SQL text, the escaping and the error handling through `empty` stay exactly as they are. Only the routing argument changes.

I still need to check how Online resolves in the data-access layer. The `limit 1`, `order by ... desc` and `ifnull` syntax assumes MySQL, so Online must map to a MySQL-compatible connection. I also need to confirm that no remaining caller depends on the old values. A test should run this method against a configured Online connection and check two things: warehouse codes map to the expected location ids, and items with no GST entry still come back with empty tax_name and tax_rate.